In the Zendesk destination options dialog, reloading the Help Center categories (for example after a reconnect or a credentials change) piles new entries on top of the old ones. The default category, user visibility and default section dropdowns fill up with duplicates. Each reload should show only the current entries.

After the try block fetches categories, the code goes straight into a loop that calls this.Dialog.AddList on sync_attribute_DefaultCategory for each category. The list is never emptied first. Each time this load path runs again, the same names and ids are appended once more. The user visibility and default section dropdowns are probably refilled further down the same way, so they repeat too. The fix is to call this.Dialog.ClearList on all three before anything is added. I could remove only the entries that are about to be re-added, but emptying the lists fully is simpler and also drops stale items, such as a category deleted in Zendesk.

Clearing a list probably fires the dialog's change handlers, which could react to a transient empty selection. So I bump this.Dialog.InSetControl around the clears and decrement it in a finally block, the way programmatic control updates are guarded. The clears sit after the try block, which only finishes with a non-empty category list, so a failed fetch leaves the old entries in place. A test should load twice and check that each dropdown holds exactly one entry per item. It should also check that the user's previous selection is restored when that item still exists.